The login tests miss three behaviours. A quick double press on the WeChat button should log in only once, so the player is still treated as new and gets the tutorial. The synced server time should match the real current time in any device time zone. A server version written in two parts, such as "1.0", should count as equal to the app's 1.0.0, so no update is forced and login continues.

Today the WeChat login test presses WechatMandate once. It checks the loading bar, the token, auto-login and the newer gift broadcasts, but never the tutorial flag or the synced clock. I want the same test to press twice within one frame. Play.Login is getting a presses parameter, and the extra presses go through Host.Click before the normal click. After that I assert UIManager.uIManager.isXinShouYinDao is 0. Per the comment, that means the player is still new and gets the tutorial. A second login round trip would probably have marked the player as returning. I also assert TimeManager.CurrentTime is within a minute either side of DateTime.Now. The old conversion started from 1970-01-01 08:00 as local time, so it was only right on a +8 device. TimeManager now counts from the UTC epoch, and a one-minute window allows for frame time without hiding an hours-long offset.

In the login checks test, the restarted server gets AppVersion "1.0" where it had the default. The wait and the assertions after it then pin down that a two-part version equal to the app's 1.0.0 does not trigger an update and the login carries on. I still need to confirm how the version comparison pads missing parts, and that the test server honours AppVersion.